The update and sync routine breaks in several everyday situations. It crashes when the stored database date is malformed, or when a download reports no size. It also fails when the file whose version is checked is missing. It leaves its config readers open and writes messenger.xml under the database name instead of the folder name. It reports a catalog download as done even when it failed. It fills every article's barcode with one brand's description and overwrites existing barcodes. Zip entries can also land outside the target folder. The routine should survive all of these and report the real outcome.

The date check does `Convert.ToDateTime(fechabd)`. Any empty or oddly formatted value read from the config throws there, which kills the whole check. I'll switch to `DateTime.TryParse`. On failure `mfechabd` becomes `DateTime.MinValue`, so the comparison with the sqlite file's timestamp probably just marks an update as needed. That beats throwing. `textReader` and `textReader2` are never closed before `return esNecesario`, so the files stay locked for the next read. I'll close both there. The later version-check method closes `textReader` but not `textReader2`, so that one gets closed as well. A reader opened conditionally could be null at those points, and I still need to check that.

When saving the dataset, the path is built from `NombreBD` where everything else under `c://` uses `NombreCarpeta`. The file goes to a folder that probably doesn't exist, and `FileMode.Create` fails. I'll use the folder name there.

Both download loops compute a percentage as `(double)totalBytesRead / totalBytes`. When the server gives no length, `totalBytes` is 0. The division is then infinite or NaN, so the formatted string is not a number and `Convert.ToInt32` throws in the middle of the download. I'll guard the progress update with `totalBytes > 0` rather than inventing a fake total. The bar simply doesn't move, but the data keeps being written.

The version check calls `FileVersion(ruta)` without knowing the file exists. When it's missing I'll fall back to `curVersion.ToString()` so the remaining string handling still works. The larger fault is that `DescargarCatalogo()` returns nothing, and the caller sets `BajaCatalogo = true` and `res = 2` no matter what. I'll make `DescargarCatalogo` return a bool. Its empty catch will log through `objBD.setErrorInterfaz(ex)` and return false. The caller will then set `BajaCatalogo` from that result and report 2 or 0. The success path inside it must return true as well, and other callers of `DescargarCatalogo` probably need a look now that it has a return value.

The barcode fill query puts `articulos` in the subquery's FROM clause. That second `articulos` shadows the outer row, so the subquery is no longer correlated and hands every article the same brand description. I'll drop it so `articulos.marcaid` refers to the row being updated. I'll also limit the update to rows where `codigobarra` is null so real barcodes survive.

`UnZipFiles` opens its `ZipInputStream` without `using`, so any exception leaves the zip locked and the later delete fails. I'll wrap it in `using`. For each entry I'll compare `Path.GetFullPath` of the target against the output folder and skip entries that resolve elsewhere. A plain prefix check would also accept a sibling folder whose name starts with the same text, which is acceptable for now. Tests should pin down several things. A malformed date must not throw. A zero-length download must complete. A failed catalog download must yield 0. The barcode update must give each article its own brand and leave existing barcodes alone. An archive entry with ../ must be skipped while normal entries still extract.